Code that reads operator parameters from LoginInfo.OperatorParam keeps casting it to IParametryOperatora before reading fields such as BlokadaPlac, BlokadaDanychPlacowych and BlokadaTylkoWynagrodzen. The casts clutter the code and hide what is actually being read. The wanted outcome is plain, typed access to these settings with unchanged behaviour.

In this provider's constructor the operator's payroll locks are read once. BlokadaPlac is read first. If it is zero, BlokadaDanychPlacowych is used instead. BlokadaTylkoWynagrodzen is read as well. Each of these reads casts Context.OptimaAccess.LoginInfo.OperatorParam to IParametryOperatora. Since OperatorParam now has that type, probably, the casts do nothing except hide which setting is being read. I am removing them and leaving everything else as it is. The zero fallback stays, and the values are still read a single time at construction. The other arguments to the numbering function are also untouched.

The same cast appears in several other places: the BRKMW list provider, the FenvoVex rate display, the mailbox dictionary, the background-job permission helper and the login logging. It has to go from all of them together. Similar casts to IDatabase, IOptimaContext, IOptimaDataContext and IAdoSession are being dropped in the same pass. A test should check that a zero BlokadaPlac still falls back to BlokadaDanychPlacowych.